On servers whose regional settings use a comma as the decimal separator, looking up or checking Bidvest transactions by a fractional amount builds broken SQL and fails or matches nothing. Amount filtering should work the same way whatever the machine's culture is.

When the code checks whether a Bidvest transaction exists, it builds a WHERE clause for BidvestTransactions by string concatenation. The listing query does the same whenever Amount is nonzero. In both places the amount is appended by plain implicit conversion, which formats it with the current thread culture. Under a culture such as many European or South African ones, 12.50 becomes "12,50". Inside "Amount=12,50 AND ..." the comma is probably read as a separator or a syntax error, so the count query fails or returns the wrong result. The string parts already go through DBCommands.SQLSetString, and VenueID is an integer, so only the amount is affected.

The smallest fix is to format the amount with CultureInfo.InvariantCulture at both call sites, so the decimal point is always a period. That matches what SQL literal syntax expects. Switching to parameterised queries would be cleaner, but countRows and the surrounding helpers take raw filter strings, so that would be a larger rework. Whole-number amounts come out the same either way. Other numeric concatenations in this file probably deserve the same look. A test should set the thread culture to one that uses a comma, for example de-DE, and check that both generated filters contain "Amount=12.5".